The helper methods in Module1 all use the same pattern: the value is stored in a local named `result` and returned on the next line. The `delete` calls also cast their argument to `void*` by hand. None of this changes behaviour, but it doubles the length of many one-line accessors, buries the single expression that matters, and makes real logic harder to spot when reviewing. I want these helpers to return their values directly and drop the redundant casts, with no change in behaviour, so the file reads cleanly and stays consistent with the rest of Module1.

Most of the small accessors in this part of Module1 compute one expression and then return it through a temporary. Examples are GetEnumMonikerPointer, GetPinValue, GetVectorSize, GetThreadAt, GetTextureWidth and GetVideoHeight. Each one reads a field at a fixed offset, casts a holder pointer, or forwards to a call such as VariantClear, VariantCopy or wcscat_s. It assigns the value to `result` and then returns `result`. A few methods, such as GetBeginIterator and GetThreadNodeBegin, do their work first and then store a parameter (`s` or `h`) in `result` before returning it. The two deleting destructors and DeleteThreadNode call `delete((void*)h)` and then return `(void*)h` through a `result` local as well.

None of these temporaries does any work. No local is read twice, changed between assignment and return, or used for debugging. They only make each method longer. Since the methods are tiny, the `result` line often takes up half the body. That makes it harder to compare sibling methods, for example to notice that GetVectorSize divides the byte span by 28 while GetThreadCount shifts it right by two.

My plan is to collapse each pair into a single `return <expression>`. I will keep the expression exactly as it is: the same casts, the same `(int)h + N` offset arithmetic, and the same parenthesisation around `>> 2`. I am not rewriting the pointer arithmetic in a more idiomatic form, such as byte-pointer offsets, in this file. That could subtly change how the intermediate values are typed, and it deserves its own review. Where a method has side effects before the return, like the AtlThrow guards, the SetIteratorRange calls, the _invalid_parameter_noinfo checks, or FillUninitialized in UninitializedFillThreads, those statements stay in place and in the same order. Only the trailing temporary goes away. In GetPointerCategory the `value` local is still needed as the default-constructed tag, so only the extra copy into `result` is removed.

For `delete((void*)h)` and `delete((void*)_Ptr)`, C# converts any pointer type to `void*` implicitly, so dropping the cast should be fine. The edge case I need to check is overload resolution. If `delete` has any typed-pointer overload besides the `void*` one, removing the cast could bind a different method. I will confirm that only the `void*` form exists before relying on this. The same implicit conversion covers returning a typed `h` from methods declared to return `void*`.

The same cleanup belongs in the other partial pieces of Module1, such as GetMaxThreadCount, GetCapacityLimit, the message-dispatch wrappers and the CVMR9Allocator notify methods. The event-raise methods in the Dorsarix class should get the matching treatment too. They currently initialise a delegate local to null and then overwrite it, and that should become a single initialising assignment. The local copy of the event must stay, because the existing comment explains that it guards against a handler being removed concurrently.

Since nothing is supposed to change in behaviour, the main check is that everything still compiles without new warnings and that existing tests and playback paths behave the same. A useful targeted test would pin the size and index helpers: GetVectorSize, GetElementAt, GetThreadCount and GetThreadNodeCount should give the same counts and element addresses for a vector with a known begin/end span. The deleting destructors should free memory only when the low bit of `s` is set and should return the original pointer either way.